In the business cashier form, the amount box accepts a second decimal point when the text begins with one, e.g. ".5" can become ".5.". Also, when saving throws, only the Save and Close buttons come back, leaving other controls possibly disabled. Both should behave correctly.

The key-press handler for txtAccountSum blocks a '.' only when IndexOf('.') is greater than zero. If the existing decimal point sits at index 0, as in ".5", the check fails and a second point gets through. Comparing with >= 0 treats any existing point as present, which is what the comment above it already claims. The comment also notes that the later check never clears Handled, so the stricter condition stays in force. A test should type "." into ".5" and expect it blocked, and also check that a first "." into an empty box is still allowed.

In the save catch block only btnSave and btnClose are re-enabled, so any other control disabled earlier in the save stays that way after an error. I call EnableControls(true) there and update the comment. I keep the explicit button lines, since I am not sure EnableControls covers the buttons; that still needs a look.